Message handlers in the PDMS macro plugin cast `param.Params` to `List<object>` every time they read a parameter, and the same pattern appears in the draft transaction and clipboard handlers. The handlers should read parameters by index directly, so they are shorter and a mis-typed parameter list is caught when the code is built, not as a null dereference at run time.

Today the export, `ImportMacro` and `ImportRules` handlers all do `(param.Params as List<object>)[0]` and then an `as NodeObject` or `as SelectSet` test. If `Params` were ever some other collection type, the `as` would give null and the indexer would throw a null reference, with nothing pointing at the cause. Since `Params` probably now exposes an indexable list type itself, the cast adds nothing. I'll index it directly as `param.Params[0]` and leave the `as` tests on the element as they are. The export still tries both `NodeObject` and `SelectSet`, and the imports still return early when the first item isn't a `NodeObject`.

I won't add guards for a null or empty `Params`. Neither case was handled before: both the old and the new code throw, so adding checks here would change behaviour beyond this cleanup. The same mechanical change has to go through every other handler that casts `Params`, including the draft transaction handlers (the `Count != 2` check among them) and `ClearProjectClipboard`. A test should send each message with a `NodeObject`, a `SelectSet` and an unrelated object as the first parameter, and check that only the matching path runs.